The spot-assignment loop that places enemy units on authored map points is hard to read because several local names say the wrong thing. The retry counter reads like a spatial term. The per-role lower X bound is named as a maximum even though it tracks a minimum. The flag for a role-band violation has an unclear name. The overlap check compares through a needless copy of the candidate. I want these names to say what each value means, with placement results exactly as they are now, so the role-band and spacing rules can be checked by reading.

The assignment routine runs up to four attempts. Each attempt starts with every unit unassigned and no spot taken, and walks the spots in role order from a shifted starting ordinal, offset by attempt times a quarter of the spot count. For each candidate spot it does two things. First, it rejects the spot if the unit's footprint would cross into another role's X band, keeping a gap of 2 from the bands of lower and higher roles. Second, it rejects the spot if a box test against already placed neighbours in the surrounding grid cells finds both the X and Z distances below the combined radii plus 2. Once a unit is placed, the bounds of its role widen and the unit is added to its bucket.

The logic is fine, but the names fight it. The outer counter is called `halo`, which suggests a ring or margin rather than a retry index. The comment above the loop already calls it a retry, so I will name it `attempt`. The array `maxLeft` starts at positive infinity and is updated with `Math.Min`. It holds the leftmost edge of each role's band, so `minLeft` is the honest name. It pairs with `maxRight`, which really is a maximum. `rolePlane` becomes `crossesRoleBand`, which matches the band wording in the comment. In the neighbour loop, `other2` is only an alias for `candidate` and sits next to a loop variable called `other`, which invites confusion. I will drop the alias and compare against `candidate` directly.

I considered going further: pulling the band check or the grid probe out into helpers, or building a struct for the per-role bounds. The code already suggests those seams. But each one moves code around and makes it harder to confirm that behaviour is unchanged. A pure rename can be checked line by line, and it matches the renaming of unclear locals that I am doing in nearby files in the same pass. Extraction can come later once the names are trustworthy.

Nothing observable should move. The infinite starting bounds still mean that an empty role imposes no constraint. The strict comparisons stay strict. The integer expression `attempt*spots.Length/4` keeps the same evaluation order. The box test still uses `need` built from both radii plus 2. I must replace `other2` everywhere it appears in the comparison, on both X and Z, and catch every read and write of the bound array: the check against the higher role and the `Math.Min` update after placement. The compiler will flag any reference I miss, since the old names will no longer exist.

A test should pin the current output. With eight spots, the attempts should begin scanning at ordinals 0, 2, 4 and 6. Units of different roles should never end up closer than the band gap of 2 in X. Two units should be rejected as clashing only when both axis distances fall under the combined radii plus 2, so a unit offset far enough on one axis can still sit near another. A fixed set of radii, spots and roles should produce an identical assignment array, or the same null, before and after the rename.